Serializing an OpenBELNONORProperty to XML crashes when the property has no description or no value set. A property without a description should be treated as not breadboard-tagged, and a missing value should come out as an empty string. Right now, incompletely filled properties cannot be exported at all.

At the moment `xml(int tabDepth)` calls `myDescription.Contains("(breadboard)")` unconditionally, and the comment there even says the description must be non-null or `Contains` throws. If `myDescription` is null, serialization fails before anything is written. Separately, `formatXML` chains `Replace` calls directly on its argument, so a null value also throws. That is likely when the property is untagged and `valueString` takes `myValue` as-is. I'd rather guard both spots than require callers to initialize every field. A null description simply means no tag, so the value gets written. A null value maps to an empty string, which matches how breadboard properties already get an empty value.

Putting the guard inside `formatXML` also covers its other callers, for example a null name, if they pass null. A test should pin down three things. A property with a null description writes its value. A null value produces an empty string rather than an exception. A "(breadboard)" description still produces an empty value.